Tests that touch PCDatabase can end up using the wrong data root on Mono. The database path gets fixed before the Shell's fresh copy of the shipped data is made and UNITY_DATA_ROOT is set. Every run should start from the shipped data, whichever test runs first.

Right now the fresh-data setup lives in Shell's static constructor. It copies the output's UnityData to UnityData.run, deleting any old copy, and that copy becomes the root of the player's folders. A static constructor only runs when Shell is first used. Mono sets up a class's statics, such as PCDatabase's path and thus the root, as soon as it compiles a test method that names that class. So a test that reaches PCDatabase before anything touches Shell gets its path fixed too early. Calling Shell from each test fixture would be fragile and easy to forget.

I'd rather have the work happen when the assembly loads. I'll turn the body into a static method marked as a module initializer. It has to stay static, parameterless, void and internal or public to qualify. net48 doesn't ship the attribute, so I'll declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices, which the compiler accepts. The started flag and the rest of Shell stay as they are. The ids used by the furnishing and house tests are also moving to new ranges, probably so they don't clash with rows in the data. A good test is one that uses PCDatabase first and still sees the fresh UnityData.run.